The baddieYibiki death routines store every spawned effect (flat poof, particle poof, burn particles) in local variables that nothing reads. The compiler flags these as unused, and the noise hides real warnings. The same pattern appears in other enemy, boss and checkpoint scripts. The effects should still spawn exactly as they do now, without the dead locals.

Both death paths in baddieYibiki cast the result of Instantiate to GameObject and assign it to poof2, poofOne or poofBurn, and then never touch those names again. The effects live on their own once spawned, and the coroutine goes on to call someScript.baddiePointBoss() and Destroy(gameObject) without needing a handle to them. So the locals do nothing except produce unused-variable warnings. The fix is to call Instantiate as a bare statement and drop the cast. Instantiate is still called with the same prefab, position and Quaternion.identity, and the waits stay in the same order, so the timing and visuals do not change.

I could use a discard assignment instead, but a bare call says the same thing more simply. Other scripts share the pattern: baddie_Rock, bombGuyBoss, ballOfDeath, the checkpoint confetti, and the unused scoreKeeper lookup in beatLevel. I'll clean them up together. In beatLevel I keep the GetComponent call as it was. A play-mode check should confirm that each effect still appears at the enemy's position on both death paths and that boss points are still awarded once.